The UI tests keep their own copies of the same test data. Each test class declares its own binary fixture and its own Japanese sample sentence, and settings checks match raw XML text fragments. We want shared fixtures and structured settings assertions, so the tests stay consistent, read clearly, and stop breaking on whitespace or line-ending differences in the saved file.

Right now LocalTabTests declares a private Binary array (3000 bytes, i*7). UploadWithCodeConvertsShiftJisTextToUtf8 also builds its own local Japanese sentence that talks about uploading. ServerTabTests has a different Binary (30000 bytes, i*13) and a Text constant that talks about downloading. I'll move one Binary and one neutral Japanese sentence into the shared Ui class, which these tests already import statically. Then LocalTabTests drops its private array and the upload test uses Japanese in both the Shift_JIS write and the UTF-8 comparison. I need to check that nothing else in LocalTabTests depends on the 3000-byte length, because the shared array is 30000 bytes.

The settings assertions in the other test classes do substring matching on the XML, and one of them has to normalize newlines to work. I'll replace these with a Setting helper in Ui that loads the settings file with XDocument and reads a profile's value by ItemName. That makes those checks about the stored value rather than about how the file happens to be formatted. The upload test still has to prove that Shift_JIS input comes back as identical UTF-8 text, ignoring the trailing line ending.